A file-load progress bar that sits in a menu overflow and has never been shown fails when a device raises its file-load events from a background thread. The control has no window handle in that state, so marshalling to the UI thread does not work. The bar should get through these events without error and show the right state once it is eventually displayed.

Today Devices_FileLoadBegin sets _running and _file, then sets the tooltip through Invoke when InvokeRequired is true and directly otherwise, and then calls UpdatePresentation. UpdatePresentation checks InvokeRequired and re-invokes itself. For a bar that has never been shown, such as one in a menu overflow, there is no handle, and Invoke needs one. On the tooltip path I guard the Invoke with IsHandleCreated, so a handle-less bar sets its tooltip directly. For UpdatePresentation, calling Invoke is not an option without a handle. Touching the layout from a foreign thread is also a poor idea. Instead I record the constructing thread in a read-only field, _thread, taken from Thread.CurrentThread. When UpdatePresentation runs with no handle on a thread other than that one, it returns and leaves the bar as it is. The thread that owns the menu lays the bar out in the meantime, and the state in _running, _file and _e is already stored for when it is shown.

Comparing thread identity is better than relying on InvokeRequired alone, because without a handle that flag probably does not tell reliably which thread we are on. On the owning thread with no handle, the update still goes ahead directly. I should confirm that the bar is always constructed on the UI thread, or the recorded thread is wrong. Tests should raise begin and progress events from a worker thread on a bar with no handle and expect no exception. They should also check that the bar shows the current file once it is displayed, and that a shown bar still updates through Invoke.